Many of the UI and gameplay tests end by checking that nothing at all was logged as an error. Entering a chapter makes the intro camera log its own expected line, "Time.timeScale = 0", so those end-of-test checks flag noise instead of real problems. The tests should ignore that one known line but still fail on any other error. The camera test, which counts that line on purpose, should keep checking it exactly.

Today every test but one finishes with Assert.Empty(EngineHost.Errors). The intro camera puts "Time.timeScale = 0" into EngineHost.Errors whenever a chapter is entered. The camera test already expects that line and asserts it once. Any other test that plays a chapter probably hits the same line and fails its final check. One option is to make EngineHost stop recording the line. That would blind the camera test, which asserts the entry directly. Another option is to filter the list inline in each test, but that repeats the same expression in dozens of places. Instead I'll add one protected static helper to the shared test base class. It asserts that EngineHost.Errors is empty once entries equal to exactly "Time.timeScale = 0" are dropped. It uses a Linq Where, so the base file needs System.Linq.

The match has to be on the exact string. A different message, even a similar one, must still fail. Every copy of the line is dropped, however many times the intro runs. Then every end-of-test Assert.Empty(EngineHost.Errors) across the test classes switches to the helper. The menu, pet and role panel tests, the data, restore, gift-code and prop tests all change this way. The camera test keeps its exact assertion on the raw list, so the count and content of that line stay pinned there.